Explosions hurt the player based on distance in x and height, ignoring depth. A blast far off along z can still hurt the player, and height differences count when they shouldn't. The player should be hit only when the blast is within 1.5 units on the floor plane.

Player.Explode returns early when the shield is on. Otherwise it compares the blast and the player with Vector2.Distance on the xy() projections, and returns if that is more than 1.5. That measures x and height, so z is dropped entirely. A crate two units away along the floor can look close in xy and still knock the player back. I'll switch both projections to xz(), keep the 1.5 threshold and the shield check, and rewrite the summary to say the floor plane. Full 3D distance is the other option the code suggests. I'm choosing the floor plane because a crate's centre sits above the player's position, as in the +0.5 height offset I plan to test, and that vertical offset shouldn't count.

The existing enemy test asserts that an exploding crate hurts the player. Under the new rule it should fail, because the player there is probably two units off along the floor. I'll change it to expect health to stay at 100 while the guard still dies. Then I'll add a second crate at one unit in x and half a unit up from the player, explode it, and assert that health drops. The guard's death slows time for a while, so the test needs to run longer, about 200 frames, before that check.